The report server export class no longer builds. The export-mode and report-tree-type enumerations it relies on now use different member names, so its references to them fail to compile. The task-returning signatures also spell out the full threading namespace, unlike the rest of the code. The export entry points should build again and behave exactly as before: all reports, a report group, the standard and user root trees, a single report, and the global variables. A non-root group or an unknown root must still export as a group.

Right now the public entry points all funnel into the private ExportAsync, and each passes a mode along with a base file name. ExportAllAsync passes ExportMode.All with "AlleReports". ExportVariablesAsync passes ExportMode.GlobalVariables, and its name falls back to "ReportServerVariablen" when the caller gives a blank one. The tree overload asks GetMode for the mode. GetMode returns Group for any non-root tree. For a root tree it returns StandardReports or UserReports depending on whether TreeType is ReportTreeType.Standard or ReportTreeType.User, and Group for any other root. CreateSelection and GetReports then switch on the mode.

The members this class names are gone. ExportMode now has AllReports, Variables and ReportGroup, and ReportTreeType now has DefaultTree and UserTree. StandardReports and UserReports keep their names. Every reference to the old names is a compile error. The enums are probably defined outside this class and were renamed to match the rest of the API, but I want to check where ExportMode lives before I assume that.

I'll rename the references in place rather than bring back aliases or compatibility members under the old names. Aliases would leave two spellings for one value. The Select Case blocks already have an Else branch that throws ArgumentOutOfRangeException, and with duplicate names it would be easy to handle one spelling and miss the other without anyone noticing. A plain rename keeps the mapping one to one: All becomes AllReports, GlobalVariables becomes Variables, and Group becomes ReportGroup in GetMode, CreateSelection and GetReports. Standard becomes DefaultTree and User becomes UserTree in GetMode. The German base file names and error messages stay as they are, so exported file names don't change for users. While I'm in these signatures, I'll shorten Threading.Tasks.Task to Task on the four public functions and the private async one. That needs System.Threading.Tasks imported either at project level or in this file. I still need to check which, because without it the short name won't resolve.

The edge cases are in the mode mapping. GetMode tests IsRoot first, so a non-root tree whose TreeType happens to be DefaultTree or UserTree must still map to ReportGroup. A root of a third tree type must also fall through to ReportGroup rather than throw. In GetReports, the Variables case still returns an empty report sequence. The ReportGroup case still depends on CreateSelection having already thrown for a missing tree, and the single-report case still relies on the cast that CreateSelection checked. The Case Else throw stays the guard against a mode that nothing handles. Once the names change, I'll look for any enum member left without a branch.

Other callers of these enums need the same rename. The new tree control and the helper module use ExportTo and report trees. I'll search the project for ReportTreeType.Standard, ReportTreeType.User and the old ExportMode members, including XAML bindings and any settings that might store a mode by name. If the names were ever persisted as strings, old values wouldn't parse anymore, so that needs a look.

A test should pin down the GetMode mapping: a non-root tree gives ReportGroup, a DefaultTree root gives StandardReports, a UserTree root gives UserReports, and a root of another type gives ReportGroup. It should also check that GetReports returns all reports for AllReports, only SystemReport entries for StandardReports, only non-system ones for UserReports, and nothing for Variables. Finally, the default base names "AlleReports" and "ReportServerVariablen" should be unchanged.